Some locals in the oister activity classes have placeholder names like `flag` and `text`. A reader cannot tell what they hold: whether a building has no tiny signature, which dialog counts as the "first activity" one, or what `stringify` is building. They should get names that state their meaning, and behaviour must stay exactly the same.

In `OisterActivityBuilding.validate`, a bool named `flag` stores whether `TinySignature` is null and is never read afterwards. In `HasPlayedFirst`, a string named `text` holds `stump_activity_first` from the building signature's `dialog_activity`. If that string is null or empty the method returns true. Otherwise it asks `TiniesDialogMgr.Instance.isDialogPlayed`. The subclass `OisterActivityCarto.stringify` also uses `text` for the string it is building up. I'll rename these to `noTinySignature`, `firstDialog` and `result`.

I keep the unused local in `validate` and do not delete it or turn it into a check. Giving it a real effect would change behaviour, and this is meant to be a rename only. The null/empty branch, the order of the calls and the `?.` on the cartographer string all stay as they are. Existing tests should pass unchanged. If any extra check is useful, it is one confirming that `HasPlayedFirst` still returns true for an empty first-dialog string.